When a fight runs out of time, the code decides whether to show the "game over on time" notice using its own rule for the fight's last company. That rule is written separately from the rule that decides when a lost company ends the whole fight. Today the two happen to agree, but they can drift apart if either is edited, and the notice would then show on a company that continues, or not show on the one that ends the fight. There should be one rule that both places use.

On time-out, the update code shows GameOverOnTimeShow only when CompanyIndex + 1 >= Math.Min(MyRoles.Length, EnemyRoles.Length), then calls CompanyOver(0). Inside CompanyOver, the fight ends with GameOver when companies >= EnemyRoles.Length, or when defeatCamp is 0 and companies >= MyRoles.Length. Here companies is CompanyIndex + 1. For defeatCamp 0 that is the same as comparing against the smaller of the two lengths, so the behaviour is correct now. But it is written twice in different forms. The comment on the notice says the notice is meant to fire only when the fight really ends, not on a team fight's earlier company. So the notice check has to follow whatever CompanyOver decides.

I'll move the condition into one private method that takes the defeat camp and returns whether the company on the field is the last. CompanyOver will call it with its defeatCamp, and the time-out path will call it with 0, since that is the camp CompanyOver gets there. I could call Math.Min in both places instead, but that is still two rules. The defeatCamp form is the general one, because a win by camp 0 only ends the fight on the enemies' last wave. The GameOver argument still needs companies for the mCompaniesWon * 2 comparison, so I'll write CompanyIndex + 1 inline there.

Nothing changes when CompanyIndex is read, because the helper reads it at the same points as before. A test should check that in a team fight with more companies than the shorter side, a time-out on an earlier company shows no on-time notice and goes on to CompanyEnd. It should also check that a time-out on the last company shows the notice and calls GameOver with the same winner as before.